Listing a WebDAV folder gives wrong metadata in two cases. Any file whose folder flag is present, even when false, is reported with the content type "dav/directory" instead of its real type. Any item shared in more than one way fails, because its share-types value cannot be parsed. Files should keep their own content type, and items shared several ways should list normally.

Right now the content type is chosen by whether `item.IsFolder` is null, not by its value. A file that reports IsFolder = false therefore gets "dav/directory", and only items with no folder flag keep `item.ContentType`. I will key the choice off `resource.IsFolder`, which the line above already resolves from the nullable flag. A folder then gets "dav/directory" and a file keeps its own type. A null flag counts as a file, which matches the current fallback. For share types, the property seems to hold the text of each share-type element run together, so an item with two shares gives a multi-digit string. `int.Parse` then turns that into a meaningless number or throws. I will read only the first character, so the first listed type is kept.

This assumes each type is a single digit. Any multi-digit enum value still needs a look. Tests should check that a folder reports "dav/directory", that a text file reports "text/plain", and that a file shared by link and then by email still reports Link.